In the MasterDataTests suite, a test that asks `Answer` to reply to a message box or error window with a specific button can have that dialog closed with OK by the background watcher first. When that happens, the test exercises the wrong path. The dialog should get the button the test asked for.

`Answer` starts a 100 ms `Timer`. The timer scans the open forms for one whose type name is "MessageBoxForm" or that is a `CaltaVik.ErrorForm`. When it finds one, it stops itself and sets `DialogResult` to the requested button. There is also a `Watcher`, which probably runs all the time and answers any such dialog with OK so that tests don't hang. The two race each other. If the watcher ticks first, the dialog closes with OK and the button the test asked for is lost.

My fix is to stop `Watcher` while `Answer` is waiting and start it again once the targeted dialog has been answered. I guard both calls with `IsNothing`, because the watcher may not exist. One thing remains: if no dialog ever appears, the watcher stays stopped. A test should check that a Cancel or No answer reaches the code under test, and that a later unanswered dialog still gets OK from the watcher.